Coin totals sometimes come out wrong after a game. When two coin gains animate at the same time, or the player buys a power-up while a coin count-up is still running, one tween overwrites the other and coins are lost or come back after being spent. The "soon" and "double" buy buttons can also be tapped again in the short window after a purchase, which charges twice. The coin total must end up exactly right no matter how animations and purchases overlap, and each power-up must be bought at most once per tap.

Right now `AddCoin` takes a snapshot of `CurrentCoin` when it starts and then, on every tick of the `DOVirtual.Float` tween, sets `CurrentCoin = tmptCurrentCoin + Mathf.RoundToInt(tmp)`. Its `OnComplete` sets the same absolute value again. So anything else that changes `CurrentCoin` while the tween runs gets wiped out on the next tick. That includes a second `AddCoin` tween, or `BuyItem` taking off the cost. A parallel gain is lost, or a purchase is refunded. The fix is to make each tween write only its own share. I keep a running `tmptAddedCoin`. Each tick adds `Mathf.RoundToInt(tmp) - tmptAddedCoin` to `CurrentCoin` and updates the tracker. `OnComplete` adds whatever is left, `coinAdd - tmptAddedCoin`. Several tweens can then stack, and outside changes survive. One option would be to kill the previous tween before starting a new one, but that drops the pending amount unless I complete it first. The delta approach is simpler and order-independent.

If a tween is killed rather than completed, part of the amount never arrives. The old code had the same problem, so I'll check where `ID_TWEEN` gets killed. Because the deltas telescope, the tick deltas add up exactly to the last rounded value, and the completion step closes any gap to `coinAdd`.

At the end-of-game call site, the callback to `PlayAnimationCoin` computes `point * coinFactor` lazily, when the particle animation finishes. If `coinFactor` or `point` changes in the meantime, the wrong amount is added. I capture `coinAdd` up front so the amount is the one earned at that moment.

For the buy handlers, once `BuyItem(cost)` succeeds I set `btnSoon.interactable` / `btnDouble.interactable` to false. I set it back to true where the button is hidden inside the delayed callback, so it works again the next time the button is shown. Tests should cover: two overlapping `AddCoin` calls sum correctly; a purchase during a count-up stays deducted; and a fast double tap charges only once.